Registering a new supplier from the supplier form does not work reliably. Clicking Add should leave the form ready for a fresh record, with "<AUT>" in the code field. Saving should refuse an invalid CNPJ and store the supplier once a valid one is entered.

Right now `cmdAdd_Click` clears the form through `cmdCancelar_Click`, writes "<AUT>" into `txtcodigo`, and then calls `txtcodigo_LostFocus`. That handler probably treats the field as a code to look up. I suspect "<AUT>" is not a value it knows how to search for, so it never reaches the branch that prepares a new record. The form ends up half set up, and `cmdIncluir` cannot save a new supplier correctly. I could special-case "<AUT>" inside `txtcodigo_LostFocus`, or copy the new-record setup into `cmdAdd_Click`. I prefer to feed it "0" instead. That is a code that should not exist, so the lookup falls into its own not-found path, which fills in "<AUT>". This keeps a single place that defines the new-record state. It does rely on 0 never being a real `idfornecedor`, which auto-increment keys should guarantee, but that is worth a check.

The test needs to open `frmFornecedores` and click Add, then assert that `txtcodigo` reads "<AUT>". It fills in a name and phone, tries CNPJ 11222333000180, and expects no row with that name in `tbfornecedores`. Then it switches to 11222333000181, saves again, and expects that CNPJ stored for the name. `Mensagens` is probably there to absorb the message boxes.